Reading a Slot back from JSON fails for bg, stars and frame. Serializing writes their names, but deserializing those same names throws. Every slot that can be written should read back as the same instance, so that saved items using those slots load again.

Right now ByName maps a string to a Slot with a switch that covers horse, avatar, clothes, head, beard and badge. Anything else lands in the default and throws an ArgumentException with "no slot for name = " plus the name. The doc comment on ByName says as much: WriteJson emits the names of bg, stars and frame, but ByName has no case for them, so those values cannot round-trip. The fix is to add cases for "bg", "stars" and "frame" that return the existing static instances, and to drop the comment because it will no longer be true. That keeps reference identity with the rest of the switch. Unknown names should still throw.

The existing test round-trips only the six slots. It also expects "frame" to fail, which becomes wrong. I'll extend the loop to all nine slots with Assert.Same. For the failure check I'll use a name that is not a slot, such as "saddle", and I'll keep the null case throwing.